The privacy moving-objects mode in the Media code does not build cleanly. It still imports a BusinessLogic web-socket communication namespace it no longer needs. It also lacks the logger, background-extraction state and frame constructor its own code uses. It should compile within Media on its own.

Right now the class keeps a using for SolneDor.BusinessLogic.WebSocketBasedCommunication. Its static constructor assigns Log through LoggerFactory, but this part of the partial class declares no Log field. The rest of the class probably relies on a check timeout, a background-extraction buffer size, timestamps, the last frame image and a float background buffer, none of which are declared here. It probably also lacks a constructor that takes the frame by ref and hands it to PrivacyMotionScrambling. Several other Media files are dropping BusinessLogic imports in the same effort, so the aim is to decouple Media from BusinessLogic rather than add a new reference back.

So I'll remove that using and declare the state directly on the class. That means a static readonly ILogger and a TimeoutService instance. It also needs the buffer size defaulting to 20f, the two long timestamps, the last-frame byte array, BackMem, and a constructor that passes ref frame to base. _imageLastFrame and BackMem start null, so code that reads them needs a look to make sure it handles the first frame. I must also check that no other part of the partial class already declares these members, since a duplicate would not compile. A test should construct the mode from a frame and confirm that processing the first frames runs without a null reference.